Under Mono, file actions (move, copy, delete, hard link, shortcut) from the file action form can hang. A prompt that comes up while the action starts cannot be answered, and when the action finishes the progress dialog's modal call never returns, so the form stays stuck. The OK button also closes the form even when validation exits early. File actions should run and finish on Mono as they do on Windows. The progress dialog should close cleanly, the form should close only when an action has really run, and the options each action receives should stay the same.

Today OKButton_Click builds a keyed Collection of options for move, copy and delete, calls BackgroundWorker1.RunWorkerAsync with it (with no argument for hard link and shortcut), and only then builds DlgFileActionProgress and calls ShowDialog on it. BackgroundWorker1_RunWorkerCompleted ends the dialog by disposing it, once inside the e.Cancelled branch and again unconditionally, and that dispose is what makes ShowDialog return. After the Select the form hides itself. Nothing in the handler sets DialogResult, so the form probably closes because the OK button carries a DialogResult of its own. That needs a look in the designer.

There are two Mono problems. First, the worker is already running before the modal dialog exists. Under Mono, showing a modal dialog disables every form that is already open. So a prompt that appears during the gap before ShowDialog ends up disabled and cannot be answered, and the action waits on it forever. Second, under Mono a dialog that is disposed inside its own ShowDialog never returns from that call, so OKButton_Click never gets past ShowDialog.

For the first problem I will let the dialog own the start. DlgFileActionProgress's constructor gets the argument, and its Shown handler calls RunWorkerAsync with it. Then the dialog is the active modal form before any work begins, and any prompt opens on top of it. I could instead start the worker right after ShowDialog, but ShowDialog blocks until the dialog closes, so that is too late. Starting it from the dialog's Load event is too early on Mono, where the disabling may not have happened yet. Shown is the first point where the dialog is visibly up. Hard link and shortcut pass Nothing, which matches the earlier call with no argument, because DoWork does not read e.Argument for them. For the second problem RunWorkerCompleted calls Close instead of Dispose. Close ends the modal loop normally, and ShowDialog returns on both platforms. In the cancelled case Close runs twice. Calling Close again on a form that is already closing should be harmless, so I will leave that shape as it is rather than change the flow in this fix.

The form's own closing moves into code. I set Me.DialogResult to Yes after the Select, just before Me.Hide. The early exits from validation return before that line and leave the form open, which the button's DialogResult could not do. That means removing DialogResult from the OK button in the designer, and probably checking what the caller does with a Yes result rather than OK. The comments change too: in this form, the one above the move branch and the summary on RunWorkerCompleted; in the dialog, the class summary and the Cancel summary, which should say the dialog closes rather than is disposed.

Some cases to watch. Cancel still only calls CancelAsync, and the dialog stays up until RunWorkerCompleted closes it, so it does not change. The completion DlgError opens after Close. It should sit over this form, because the progress dialog is no longer modal once Close has run. The copy branch opens the destination folder after ShowDialog returns, which now actually happens on Mono. If the dialog is shown again while the worker is busy, RunWorkerAsync would throw. Each run builds a new dialog, so Shown fires only once per run.

Driving the modal dialog from a test is hard. So the tests should exercise FileAction the way DoWork does: build the Collection under the same keys OKButton_Click uses (sDestFolder, CreateDirStruct, bOpenDestFolder, AllowUndo, chkRemoveEmptyDir) and check the files on disk and the groups that remain for move, copy, delete, hard link and shortcut. That shows the options still arrive intact now that they travel through the dialog. The ordering and the Close behaviour need a manual check under Mono.